The OPC app server service that tells the runtime to refresh its service endpoint cache no longer compiles, because its reference to the runtime-info contract interface does not resolve cleanly. It needs to build again, still asking every runtime to refresh and still warning when any refresh fails.

This method calls Invoker<IRuntimeInfo, RuntimeInfoClient>.TryInvokeAllAsync with RefreshServiceCacheAsync for the "OPC" module. The result's Succeeded flag folds every invoked runtime into one bool, and a single false logs the restart warning. The logic is fine. The problem is the bare name IRuntimeInfo. The generated client contract sits under a RuntimeInfo qualifier, and some other namespace now imported in this file probably also has an IRuntimeInfo. So the compiler either cannot find the name or finds it ambiguous, and the generic argument may not match what RuntimeInfoClient implements.

I'll qualify the type as RuntimeInfo.IRuntimeInfo, which names the contract that RuntimeInfoClient actually implements. I prefer that to adding a using alias or dropping an import, because those could change what other names in the file resolve to. Nothing else in the call needs to change. I should check that nothing else in the project uses the bare IRuntimeInfo name. A test should confirm that when one runtime fails the refresh, the call still reports failure and the restart warning is logged.